The inscription system class carries both the page/fusion/polish bookkeeping and the record of the gem that the last fusion or polish produced. Along with other hall systems, the plan is to move such secondary pieces into their own source files. The public class should be able to span several files, and the main file should no longer own how the made gem is stored. The aim is to keep each file focused and easier to review.

Today the fusion/polish answer handler returns early if "result" is non-zero. Otherwise it replaces the public FixedGemInfo with a new FixedGemParam, fills in ItemID from "itemID" and ItemCount from "count" (defaulting to 1), and then clears ConsumeTempList. The field lives in the main class file even though only this handler writes it. I want that state out of the main file, in its own part of the class. So I make InscriptionSystem partial, drop the field here, and have the handler call a partial void _SetFixedGem(itemID, count). I use a partial method rather than a property or helper class because it keeps the public surface where the other part puts it. It also matches how CharInfoSystem is handling _ReadUsedHeroes. Reads from data stay where they are, and the early-return and the clear of ConsumeTempList keep their order.

The catch is that a partial void with no implementation is silently compiled away. If the other part is missing, the made gem would simply never be recorded, with no error. So the companion part must declare FixedGemInfo again with the same type and initial value, and must implement _SetFixedGem to build a fresh FixedGemParam each time. Any callers reading FixedGemInfo should still compile, though that needs checking. A test should feed a successful answer and check that ItemID, ItemCount (including the default of 1 when "count" is absent) and the cleared consume list come out right. It should also check that a failed result leaves FixedGemInfo untouched.